Turning off mixer level metering does not stop the mixer level updates. The cancel message for the mixer level subscription is malformed compared with the other cancel messages, so level data keeps arriving after it is disabled. Disabling it should actually end the subscription.

The subscribe strings in this class all follow one pattern. The enable message carries a "#" object with "lifetime":3600. The disable message carries "cancel":true instead, as cmdSubRX1LevelDbDisable does. cmdSubMixerLevelDbDisable is the odd one: it sends "cancel":3600, which looks like the lifetime value copied into the cancel field. The device probably expects a boolean there, and may ignore or reject a numeric value. That would leave the mixer level subscription alive until its 3600-second lifetime runs out. The fix is to make it "cancel":true, matching the RX1 disable string, rather than inventing a different form.

The other disable strings in the class should get a look to confirm none of them carries the same copy mistake. A test should check the exact JSON sent when mixer level metering is turned off, including the boolean true for cancel. Ideally it also checks that no further m.mixer.level updates arrive after that.